When a Model is saved, its ExtraBounds are written out, but loading reads none of them back. A model that goes through a save and load comes back with the extra bounds missing. Loading should restore the same ExtraBounds that saving wrote.

WriteData writes U3, U4 and U5, then each ExtraBounds entry with no count in front, and the LOD entries come after that. ReadData reads U3 to U5 and then goes straight to building a fresh Lods list. The existing comment even says ReadData reads none back. So the bounds bytes are never consumed as bounds. They probably get misread as LOD data, and ExtraBounds is lost.

There is no stored count, so I work it out from the block size. Each LOD entry takes 20 bytes and lodCount is already known by this point. Whatever is left after those entries is 24-byte boxes. I compute (stream.Length − Position − 20·lodCount) / 24 and read that many BoundingBoxes into a new list, just as Lods is replaced with a new list. That way a second read does not append. Changing the format to write a count would break existing files, so I don't.

This relies on the stream ending exactly at the block boundary. I still need to check that callers pass a bounded substream. I also update the write-side comment. A test should round-trip a model with zero bounds and with several bounds, and confirm both the ExtraBounds and the Lods match.